The furniture data manager is hard to read and search because its local variables carry misspellings ("furnituere", "furoture") that differ from the type and field names they hold. The method that stores an item's unlock state also ends with an early return that does nothing. I want the local names spelled correctly and that dead branch gone, so the code reads cleanly and grepping for "furniture" finds what it should. Nothing a caller sees may change: public method names, return values, the saved PlayerPrefs keys and existing player save data must all stay exactly as they are.

The manager keeps an array of FurnitureDate rows, `furnituresDate`. SetUp fills each row from a CSV line. The many accessors (GetCost, GetFurnitureSize, the sprite getters, GetStrDate, the use and release getters and setters) all follow the same pattern: find the index with GetArrayIndexForID, pull the row into a local named `furnituereDate`, then read or write it. The two list builders, GetFurnitureIDArray and GetReleaseFunituresID, collect IDs into a local named `furotureIDArray`. Both names are misspelled. They work, but they don't match the type `FurnitureDate` or the array `furnituresDate`, so searching for the correct spelling misses every use.

The fix is to rename `furnituereDate` to `furnitureDate` and `furotureIDArray` to `furnitureIDArray` everywhere they appear. These are method-local variables. Nothing outside their own method can refer to them, so the rename cannot affect other files or serialized fields. I still need to make sure the new name collides with nothing in scope. The class field is `furnituresDate` with an "s", so `furnitureDate` is distinct. The list name is new within each method.

The release setter, which mirrors SetIsUsing for the "R" key, ends with `if (flag == false) return;`. That is the last statement in a void method, so returning early and falling off the end do the same thing. Removing it changes no behaviour. I'm removing it because it suggests logic that isn't there. The magnify handling stays only in SetIsUsing, and the release setter still leaves IsRoomMagnifyFlag untouched.

There are other misspellings nearby that I'm deliberately not touching. The PlayerPrefs keys are built as "Furnirure" plus the ID plus "U" or "R". Those strings are how players' use and unlock state is already saved. Correcting them would make every existing save read back as 0, which would show all furniture as unused and locked. The keys must stay byte-for-byte identical in SetUp, SetIsUsing and the release setter. The public name GetReleaseFunituresID and the class and type names with "Date" are also misspelled. Other scripts probably call them by those names, so renaming them would mean finding and updating every caller. That is a wider change than this cleanup and would need its own look at all references.

A plain rename is the right tool here, not a restructure. The repeated index-then-local pattern and the long switch in GetFurnitureIDArray could both be collapsed. Doing that in the same change would mix behaviour-neutral renaming with logic edits and make review harder. The switch also filters through GetFurnitureSize(GetID(i)), which does a linear ID lookup, so duplicate IDs behave in a specific way that a rewrite might quietly change. The two list builders also loop over different bounds: one uses `furnituresDate.Length` and the other uses `furnitureNum`. I'm leaving both loops as they are.

A test should pin down that nothing observable moved. After SetUp with known PlayerPrefs values, the use and release getters should return the same flags. The release setter should write 1 or 0 under the "R" key with the misspelled prefix, and SetIsUsing should do the same under "U". SetIsUsing on a SPECIAL item should still set IsRoomMagnifyFlag, while the release setter leaves it unchanged. GetFurnitureIDArray and GetReleaseFunituresID should return the same IDs in table order for NONE and for a specific size. A compile of the project confirms the renamed locals resolve.